The settings serialization code is hard to read. Version constants are written as repeated bare numbers, and loop variables have unclear or misleading names. The serialization classes should read consistently and stay easier to maintain, with no change to the byte format or behaviour.

In the main configuration settings class, CURRENT_VERSION is the literal 8 while VERSION_8 sits just above it. CONFIGURATION_SETTINGS_GATEWAY does the same with 1 and VERSION_1. When the next version is added, someone can bump one constant and forget the other. Defining CURRENT_VERSION in terms of the named constant puts each value in one place. The loop over this.logins calls its key/value pair env, which suggests an environment rather than a login entry, so I rename it to entry. Related cleanups elsewhere in the serialization code are the same kind of change: dropping redundant (UInt16) casts and replacing names like len, uint16bs, cle and c1 in ByteConverter and the alarm dictionary reader.

None of this should change the bytes written. The values stay 8 and 1, and the serialization order of key then value is untouched. I should still check that dropping the casts elsewhere does not pick a different ByteConverter.Add overload. If alarmDays or dataViewDays are not already ushort, the cast removal would change width. A round-trip test that serializes each settings class and compares against previously produced bytes would pin this down.